In the note list's detail panel, the "reminder for" dropdown has no users in it, so a reminder cannot be assigned to anyone from there. It should list the users, as the quick new-note dialog already does, so reminders can be routed from either place.

BindNoteDetails sets CurrentBoundNote, clears and rebinds the detail editors, and luReminderFor is one of them. Nothing in this method gives luReminderFor a data source, so the user picker is probably empty. The quick new-note dialog probably fills the same kind of lookup through xUtils.LookupEditSetupProvider.SetupLookupEditAsync(Of User). I'll call that helper here too rather than write a separate user query, so both places behave the same.

BindNoteDetails runs every time a note is selected, so the users should load only once. I'll call the helper only when DataSource is still Nothing. Because the helper is async, DataSource stays Nothing for a short time. I'm guessing that while loading it puts "loading..." in NullText, so I also skip the call when NullText is "loading...". That guess needs a look at the helper. I also skip it when DesignMode is set. Tests should show that the lookup holds users after the first bind and is not set up again when the user picks other notes, even quickly while the first load is still running.